The task-run controller no longer builds. It assigns the run state's ExecutionType directly to the run information's ExecutionType. The PowerShell execution type on the run information now differs from the type held by the run state. The controller should compile again and pass the chosen execution type through unchanged.

When this controller fills runInformationData, it copies _runState.ExecutionType straight into runInformationData.ExecutionType. The run information's property is probably typed as MELRERO.Services.Interfaces.Engines.PowerShell.ScriptExecutionTypes now. The run state still holds a different enum, so C# refuses the implicit conversion. Other files in this same effort also resolve type ambiguities, such as aliasing Platform and MachineResult, and pruning usings. This fits a broader type relocation. I'll make an explicit cast to the fully qualified ScriptExecutionTypes. I qualify the name in full instead of adding a using, because that namespace may clash with other names in this file.

An enum cast maps by underlying value, not by name. So it is only correct if both enums define the same members with the same numeric values. I still need to check that against both definitions. A value that is missing on one side would slip through silently as an undefined enum value. A test should pin that each run-state execution type arrives as the ScriptExecutionTypes member with the same name.